The data-access classes read columns through two overlapping sets of helpers, for example Inteiro next to LerInteiro. They also keep queries nothing seems to need. The operator code should use one consistent set of reader helpers and drop its dead query, so the layer is easier to maintain.

In the operator class, LerOperador fills OperadorId with Inteiro while the rest of the data layer is moving to LerInteiro. Other DAOs are swapping Inteiro for LerInteiro and Booleano for LerBIT, so the duplicate helpers can probably be retired once every caller is moved. I switch only the OperadorId read. Nome and Cpf keep Texto, and PrivilegiosCadastro keeps its Convert.ToInt64. Before the old Inteiro goes away, I still need to confirm that LerInteiro handles nulls the same way it does.

VerificarSenha runs a COUNT(*) against Operador by Cpf and the digested Senha. AlterarSenha already only changes the password when the current one matches, so a separate check looks redundant. I remove VerificarSenha, but first I still have to search the project for callers and delete or repoint any that exist. For tests, reading an operator row should still produce the same OperadorId, Nome and Cpf. AlterarSenha should still refuse a wrong current password and accept a correct one.